The XML file reader/writer and the info-file reader/writer each carry their own copy of the same steps: turn an object into XML bytes with an XmlSerializer, turn bytes back into an object, and write bytes to a file after creating the folder. The info file only adds an optional byte transform in between. Two copies can drift apart, so a fix in one can be missed in the other. I want one shared place for these steps that both classes use. Results, the folder creation and the return values must stay as they are now.

Right now `ReadXmlFile` opens a FileStream with shared read access and deserializes straight from it. `WriteXmlFile` serializes into a MemoryStream, creates the target folder if the path has one, and then writes the whole byte array. In the info-file class, `ReadInfo` reads all bytes, may run `Transform` on them, and then deserializes from a MemoryStream. `WriteInfo` serializes to bytes, may transform them, creates the folder and writes. Apart from the optional transform, the two classes do the same work, and the info-file side is already written in terms of byte arrays.

Because the info file needs bytes in between, the shared pieces have to work on bytes and not on streams or file paths. I plan three Friend Shared helpers on `NSDXmlFile`. `FromXmlBytes` deserializes into `ObjRef_Data` and returns False when the result is Nothing, leaving the reference as it was. `ToXmlBytes` serializes to a byte array. `WriteFileBytes` creates the folder and writes the file. A helper that reads the file itself would not fit, because `ReadInfo` has to transform the bytes before it deserializes them. Making the helpers Shared lets the info file call them without creating and disposing an `NSDXmlFile` instance. For the XML reader, `IO.File.ReadAllBytes` replaces the FileStream. It also opens the file read-only with shared read access, so locking should behave the same, although the whole file now sits in memory first. For settings-sized files that is fine.

Edge cases. The helpers do not catch exceptions. Each caller still has its own Try/Catch and returns False, so a bad XML file or a serializer error keeps the same outcome. In `WriteXmlFile`, the XML bytes are built as an argument before `WriteFileBytes` runs, so a serialization failure still happens before any folder or file is touched, as it does today. If deserialization returns Nothing, the result is still False and the caller's object stays unchanged.

Other places to tidy. `Write_PatternList` creates the folder itself and then calls `WriteXmlFile`, which already does that. That extra step and its Try/Catch can go, since `WriteXmlFile` swallows its own errors. It is worth checking that no other caller of these classes depends on the exact stream-based read.

A test should round-trip a small serializable object through `WriteXmlFile` and `ReadXmlFile` into a folder that does not exist yet. It should also cover the same round trip through `WriteInfo`/`ReadInfo`, with and without `Cryptography`. It should check that a missing file or malformed XML returns False and leaves the passed object unchanged, and that files written before this change still read back the same.